When I open a diagnostic file that is not already in the recent-files list, the list does not update as it should. The new file should become the most recent entry, the older entries should each move down one place, and the oldest should drop off.

The method looks for Filename among the workbench keys DiagnosticFile1 to DiagnosticFile4 under "RecentFiles", where 1 is the most recent. `matchingRow` starts at 0, meaning "not in the list", and the loop over 1..`RecentFileCount` sets it when a match is found. The code after the loop probably shifts the rows above `matchingRow` down by one and writes Filename into slot 1. If so, a row of 0 means nothing moves, and the new file simply overwrites DiagnosticFile1, losing the previous most recent entry.

I could special-case 0 in the shifting code. It is simpler to treat "not found" as if the match were in the last row, because shifting everything down and dropping the last entry is exactly what should happen. A file already in the last slot then behaves the same way, which is correct. I still need to check that nothing later compares `matchingRow` with 0.

A test should start with four entries and open a new file. The new file should land first, the old 1–3 should become 2–4, and the old 4 should be gone. A second test should reopen the entry in slot 3 and check that it moves to the top while entries 1 and 2 move down.